The test helper that calls a global Lua function of the script that Main runs only returns the text the function printed, so tests cannot get at what the function returns. For example, they cannot read back a GameObject that Lua created. Tests need the actual return value, and they should still be able to capture printed output when they want it.

Right now CallLua looks up Main's private m_LuaSvr through reflection and fetches the global function from its luaState. It then runs the call inside Capture and hands back the captured string, so whatever call() returns is dropped. A new test has a Lua function that builds a GameObject, adds a listener and returns the object. The C# side then has to drive that listener directly, and it can't do that without the returned value.

I'll have CallLua return the object that call() gives back, and leave capturing to the caller. Tests that want the output wrap the call in Capture themselves, and the existing check in the other test file has to change to do exactly that. I could add a second helper instead, but keeping one helper that does one thing seems cleaner. Other callers of CallLua probably need the same wrapping, which still needs a look. Tests should pin down both parts: the printed text is still captured, and the returned GameObject can be cast and used.